When several listeners subscribe to BeforeStartPhysics, physics can start before all of them have finished, and one failing listener can stop the others from running or have its error go unlogged. Every subscriber should finish, and any failure should be logged, before physics starts.

Right now the code calls BeforeStartPhysics.Invoke(this) and awaits the result inside a single try/catch. BeforeStartPhysics is a multicast delegate that returns an awaitable. Invoking a multicast delegate returns only the last handler's result, so only the last handler is actually awaited. Earlier handlers may still be running when physics starts, and their faults are never observed or logged. Also, if any handler throws before returning, the handlers after it never run, and the single catch hides that.

I will walk BeforeStartPhysics.GetInvocationList(), cast each entry to BeforeStartPhysicsHandler, and await it inside its own try/catch. I keep the same Debug.LogWarning message and the same policy that failures are only logged and never block physics. One trade-off is that handlers now run one after another instead of possibly overlapping. I think that is acceptable, and clearer, for a pre-start step. A test should subscribe two handlers: a slow first one and a second one that throws. It should check that both complete, that each failure is logged, and that physics starts only afterward.